Several things in the stage controller misbehave. After clearing enough stages to run past the end of the stage table, the game fails when it looks up the next background and rush count, when it should keep using the last row's values. Saved BGM and sound settings only change the option icons on startup, so disabled audio still plays. Changing language passes the wrong login state and names the wrong defender. The log toggle does nothing. All of these should behave correctly, and the now-unneeded MiniJSON import should go.

On stage clear, the code advances _currentStage without limit. It also bumps _stageTableIndex, which is clamped so it never goes above _table._stageTable.Count, and the comment says this is so the last row keeps being reused. The _time and _healthPack lookups already read the row at _stageTableIndex. The background comparison, the background prefab load and _rushInitCount still index the table with _currentStage and _currentStage - 1. Once the player passes the final row, those three lookups ask for rows that do not exist, so the fallback the clamp is meant to give never happens.

The fix is to route every row lookup in that block through _stageTableIndex, for both the current row and the previous row in the background comparison. I prefer this to clamping _currentStage itself. _currentStage still drives _resultStageScore and SetStageText, so it has to keep growing. I also don't want a second clamped copy of the index, because _stageTableIndex already exists for this job. After the clamp, the background comparison checks _stageTableIndex against _stageTableIndex - 1. Past the end, the two sides read the same last two rows on every clear, so the background is destroyed and rebuilt each time only if those two rows' names differ. One thing I still need to check is how _stageTable is keyed, so I can confirm that an index equal to Count is a valid row. The existing _time lookup already relies on that, so this change makes all the lookups consistent with it. I'll rewrite the comment to say that every row lookup goes through _stageTableIndex.

During settings setup, the code sets the BGM and sound option images and panels from _userData, but it never tells _audioManager anything. A player who muted audio sees it shown as off and still hears it until they toggle it again. I'll call EnableBGMAudio and EnableEffectAudio there with the same GetBGMEnable and GetSoundEnable values, so the audio state and the icons come from one source at startup.

In the language-select handler, the second argument to ChangeLocalizationText is FB.IsLoggedIn. It should be the negation, !FB.IsLoggedIn. The startup call passes false, and the name of this parameter is unclear, so I'll check the UI manager to confirm its meaning. The defender name is looked up through _selectDefender, but the defender shown in the UI is the one in _defenderList at _currentDefenderSlot. _selectDefender probably isn't the right object, or isn't set, when the player changes language from the menu. I'll read the code from _defenderList[_currentDefenderSlot] instead.

ToggleLogText is an empty method. The UI manager's ToggleLogText is being filled in to flip _logPanel's active state, so the stage version only needs to forward to _uiManager.ToggleLogText. Nothing in the file uses Facebook.MiniJSON any more, so I'll drop that import. The other UI manager edits, renaming direction and attack-type enum members, change alongside this. I'll check that those enums define the new names before I build.

For tests, I want to drive the stage counter past the last table row and check three things: there is no exception, _rushInitCount and _nextStageTime come from the final row, and the background is not recreated. I want to start with BGM or sound disabled in the saved data and confirm the audio manager stays silent. I want to switch language and confirm the shown name matches the defender in the current slot. I also want to check that calling ToggleLogText twice shows the log panel and then hides it.